In the stable (garage) during the tutorial, the League, Shop and Stats buttons slide back into view when they should stay tucked away until the tutorials are over. The garage should still show its main buttons, but the tutorial's hiding has to win.

Each update, MainUI refreshes the menu buttons and then, if tutorials are not disabled, slides buttons 1 and 2 (and probably the Stats one) away with change_slide_hide(true). Further down, the garage branch plays the garage sound and calls hide_main_buttons(false). That call probably clears the slide state of all main buttons, and because it runs after the tutorial check, it undoes the hiding every frame in the stable. The cause is ordering, not the check itself.

I'll move the garage's hide_main_buttons(false) ahead of the tutorial check and guard it with current_menu() equal to GAME_MENU.GARAGE_MENU. That keeps the garage showing its buttons while letting the tutorial override them. Outside the garage nothing should change, since the call was probably only ever reached from the garage branch, but that branch's condition still needs a look. A test should finish the first tutorial race and then check that m_main_buttons 1 to 3 are not drawn on screen at their slid-in 50x50 spot while the tutorial runs.